The moving-platform test only checks that the platform travels its waypoints and loops back. It never checks that a pawn standing on the platform is carried along. Riding platforms is the point of having them, so a regression there would go unnoticed. The test should cover the rider too.

Right now the test spawns a platform at height zero with waypoints from zero to six along z. It steps 200 frames, tracking the farthest z offset and asserting it falls between 5.9 and 6. After another 200 frames it asserts the platform is back within 0.1 of the start. The pawn is never placed on the platform, so the test says nothing about riders. I'll raise the start point to y = 1 and call world.GoTo(start) so the pawn begins on the platform, then assert the pawn's z offset after the outbound loop.

The tricky part is timing. At 200 frames the platform may already be heading back, so the pawn's position could be off. I'll cut the loop to 195 frames, which should probably leave the platform near the far waypoint. I'm still leaving the farthest-reach bound unchanged. The pawn check gets a looser range of 5.5 to 6.5 to allow for settling and contact offset. The return check after 200 more frames stays as it is, and it still only looks at the platform. I'll also rename the test to describe carrying the pawn.